Two checks in the ship tests are written differently from the rest of the suite. The gun-angle assertion reads the Euler angle straight off the transform, and the drag-position check uses a bare distance comparison that gives no useful message on failure. Both should follow the suite's usual style without changing what they verify.

In the burst test, the final assertion reads gun.transform.eulerAngles.z and expects it to be between 224 and 226. I want to read the angle through the transform's rotation quaternion instead, as rotation.eulerAngles.z. This is probably how the rest of the suite reads angles, and it may also be the form the test host's transform supports most reliably. The accepted range stays exactly the same. The value should be equivalent, but Euler extraction can wrap. A reading near 225 should still fall inside the 224–226 window, so the bounds need no change.

In the drag test, the part's position is checked with Assert.True on Vector3.Distance being under 0.01f. If that fails, it only says "false", with no vectors to look at. The shared GameTest base probably already has a Near helper for comparing vectors, so I will call Near(to, part.transform.position). I still need to confirm that its tolerance is no looser than 0.01. The rest of the drag test stays as it is.